The Gaussian elimination routine in MathExtensions uses opaque local names like num and num2. They hide what each value is: the elimination multiplier and the running back-substitution total. Rename them to descriptive names so the solver is easier to read and review. The numerical results must not change.

The solver eliminates below each pivot in the forward pass. For each row k it computes Matrix[k, i] / Matrix[i, i] into num. It subtracts that multiple of row i from the remaining columns of row k and from Vector[k]. Back substitution then runs from the last row upward, in place. It starts num2 from Vector[i] and subtracts Matrix[i, j] * Vector[j] for the later columns. If MathEx.IsZero reports the result as near zero, Vector[i] becomes exactly 0. Otherwise Vector[i] is num2 divided by the pivot. The logic is fine. The names just say nothing about roles, so factor and sum fit better.

I am keeping this a pure rename with no restructuring. I leave alone the pivot handling that sets Matrix[i, i] to MathEx.ZERO and the IsZero check, so behaviour stays identical. The CAxis code has the same kind of numbered locals, probably worth renaming in step, for example sin and cos in Rotate. Existing tests on the solver should pass unchanged. It is worth having a case with a known exact solution, and one where a near-zero numerator is forced to 0.